The delivery tests and the import tests each build their own, nearly identical 工事 fixture, and they have already drifted apart. The import tests need a real delivery to read back in, but the delivery helpers that make one (setting up, preparing the delivery folder, running the output) belong only to the delivery tests. One fixture should serve both, holding the richer data: two 橋梁 each with a 上部工 and 径間, two 図面類 rows, and a second 工事 K002. Nothing yet checks that output is refused when two 工事 are ticked; that case should be covered.

Right now `DeliveryTests.Setup` inserts one 工事, K001, with two 橋梁. Only the first has a 上部工, its two 径間 and one 図面類 row. The second 橋梁 uses the same '0001' code as the first and has nothing under it. The office columns are a local string, and the database path is held in a local `db`. Elsewhere an `ImportTests` class carries its own private `Setup` with a better data set. In that one the second 橋梁 is '0015' and has its own 上部工 and 径間, there is a second 図面類 row for the photo, and there is a K002 工事 for the import to read into. Both fixtures copy the XML and DTD templates, start the app, select K001 and tick it. Keeping two copies means every fix has to be made twice, and they already differ.

I'll make the delivery fixture the only one. The fuller data comes into `DeliveryTests.Setup`, and the office tail becomes a class constant so every INSERT shares it. `Setup`, `DeliveryFolder` and `Output` change from Private to Friend so the import tests can build a delivery with the same steps a user takes, and then read it back. The other option is to keep the data in the import tests and have delivery call into them. That gets it backwards, because producing the delivery is this class's job. A separate base class would add structure that plain shared helpers don't need. I keep the four IMAGE files (two drawings, two photos) because the delivery tests count on them. The import tests only used two, so they'll have to accept two extra files, and that still needs checking there.

The new data changes the expectations in the CSV-mode output test. There are now three 橋梁径間 DT lines instead of two. The total goes from 13 lines to 19, since the second bridge's 上部工 and 径間, the extra 図面類 row and their table headers now appear. I'll pin these exact numbers so that dropping a child row of the second bridge gets caught. The KT line and the first DT line for 日本橋 don't change, because K001 and its first bridge stay the same.

K002 also makes it possible to test something that had no coverage: output has to refuse when more than one 工事 is ticked. In the XML-mode test, before the normal run, I'll tick row 1 of `frmMain.DataGridView1`. That is probably K002, since it is the second KOJI row, but the grid's ordering is worth confirming. Then I run `Output`, check that the last message is "１工事のみ選択してください。", and check that no OTHRS folder was created in the delivery folder. That shows the refusal happens before anything is written. After that I untick the row and clear `Ui.Messages`, so the later assertions about the normal run's messages aren't confused by the refusal.

One edge case is that `Output` normally confirms in frmKouji and then runs. When the run is refused, any handler it sets up for the check form should simply not fire, and it takes no callback here anyway. I should make sure the refused run doesn't leave frmDataOut or another dialog open, which would get in the way of the second `Output` call.

Other tests that call `Setup` may count rows in K001's tables and will need a look. The 0015 code on the second bridge changes keys and folder names built from them, and any assertion that assumed both bridges shared 0001 will now fail. After the change the import tests should contain only their own test bodies and use the delivery helpers.